The method that builds an OnTimeItem from an item type and id carries needless noise. In each branch (defects, features, tasks, incidents) it builds the item into a one-off local such as dot, fot, tot or iot, then copies that local into newItem on the next line. The extra variables add nothing, make the four branches harder to scan, and invite copy-paste mistakes when a branch is edited. I want each branch to assign straight into newItem, with exactly the same fetch logic, null checks, constructor arguments and return value as today.

Today the method switches on the item type. Each case fetches its record through OnTimeHandler: getDefectDataByID, getFeatureDataByID and getTaskDataByID with int.Parse(id), and getIncidentDataByID with the raw id. It returns null if the record is missing. Otherwise it builds an OnTimeItem from the record's id, a type constant, the priority and status orders, number, name, project name, assignee name, priority and status names, and workflow step name. That item goes into a short-lived local, which is then assigned to newItem before the break. After the switch, newItem is returned.

The locals dot, fot, tot and iot are each used exactly once, on the line right after they are declared. They have no effect beyond naming a value that goes straight into newItem. This is a readability cleanup, not a bug fix. The simplest form is to assign the constructor result directly to newItem in each case. I considered folding the four near-identical constructor calls into a shared helper, since every record type exposes the same members. But the records are distinct types (Defect, Feature, Task, Incident), and a helper would need a common interface or reflection. That is a bigger change than this needs, so I'm keeping the scope to dropping the temporaries.

Behaviour must not move at all. The null checks stay where they are, including the braced form in the features case. The argument order and the item_type constant in each call stay identical, and the incidents case keeps passing the string id rather than a parsed int. Exceptions from int.Parse, or from a null nested member such as assigned_to, surface exactly as before, because evaluation order is unchanged. No other code refers to these locals, since they are scoped to the switch, so nothing else needs editing.

A test should check, for each of the four types, that a found record yields an OnTimeItem whose fields match the source record, and that a missing record yields null. If the handler calls are hard to stub, this is probably verified by building and reviewing instead.